The property value types in the Core library's Property namespace still look up their exception messages through the SR resource class. Message lookups should go through Resources instead, so the project has a single home for its localized strings. Behaviour must not change: the same exceptions, thrown under the same conditions, with the same messages.

Today CalibrationHistoryID.FromDTO throws InvalidReadDataApplicationException carrying SR.ArgumentIsInvalidNull_1 when the DTO is null. FromDTO_V1 throws the same exception type with SR.Expect when a version-1 DTO is not a CalibrationHistoryIDDTO_V1. The same pattern repeats in DataName, DataNumber, CreatedDate, the device environment types, DeviceClass (which also uses SR.InvalidCast in an ArgumentException) and ColorSpace. I will swap each SR reference for the Resources member of the same name, file by file, rather than add an alias or wrapper. A leftover shim would keep both names alive, which defeats the goal of one source.

The null check, the version-1 branch, the type check and the Guid parsing all stay exactly as they are; only the message source moves. I still need to confirm that Resources defines ArgumentIsInvalidNull_1, Expect and InvalidCast with the same text as SR, and search the project for any SR uses I have missed. A test should pin down that a null DTO and a wrong-class version-1 DTO both still raise InvalidReadDataApplicationException with the expected message.